When a function returns through a multi-register pop that loads the return address, the Thumb bit is set wrongly afterwards. CPSR bit 5 is taken from bit 0 of R14, not from the word just popped as the new PC. A return into code of the other instruction state can end up in the wrong state. The Thumb bit should follow bit 0 of the popped return address, as the hardware does.

In the epilogue at 0x02026DE6, the loop pops seven registers, ending with R5–R7, and a return word into `_next_pc_0`, bumps R13 by 32 and charges jump cycles based on `_next_pc_0 & 1`. After the loop exits, the code calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1`. R14 is not what was just loaded as the target, so the interworking decision reads an unrelated value. The jump-cycle cost already looks at `_next_pc_0`'s low bit, so the CPSR update should use the same source. The simplest fix is to read `_next_pc_0` in the `WriteCPSR` call. That variable is declared inside the `while (true)` body, so I need to hoist its declaration above the loop, just after the `r02026DE6:` label, and turn the inner declaration into an assignment.

The other exit paths out of that loop (the `TailJump` path, the unwinding early return) need a look. The compiler has to see `_next_pc_0` as definitely assigned on every path that reaches `WriteCPSR`, or the build fails. The read appears to come before any break, but I should confirm that. The same wrong-source pattern exists in several other epilogues (`__sweep_target`, `_rlist_spsr`, `newLr`, `popped`), and they need the same treatment. I'll also fix the comment so it names the return address. A test should pop a return word with bit 0 set while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 follows the popped word.